When the live-load sheet is exported to Excel and the roof water tank is counted as live load (tank load type 1, tank item checked), the tank section does not come out correctly. The live-load table is output again instead, inside its own row loop. The tank section should appear exactly once, after the live-load rows.

Right now the check on `DataCongTrinh.CongTrinh.TaiTecNuoc.IDLoaiTaiCuaTecNuoc == 1 && eTecNuocMai` sits inside the loop that writes the live-load rows, just after `ss++`. When it passes it calls `XuatHoatTai()`, which is probably the routine that owns this very loop. So on every row the export either re-enters the live-load output or at least writes something in the wrong place, and the tank data itself is never written. There are two faults here: the call targets the wrong method and it sits at the wrong nesting level. I close the loop before the tank check and call `XuatTecNuocMai()` there, so the tank block follows the finished table once. I don't want to just add a flag to stop the repeat, because that would leave the wrong method being called.

The same file also drops its `BIMSoftLib` and `Container` usings, and a sibling file drops its `BIMSoftLib` using. I still need to check that every type it uses, such as `DataCongTrinh` and the tank classes, resolves inside `Load`. A test should run the export dialog with tank load type 1 and the tank checkbox ticked, then assert that the tank text appears exactly once and the live-load rows are not repeated. Type 0 should produce no tank block inside the live-load section.